When an offline serialized item is moved back to main inventory, the inventory transfer log row is written without the serial's DetailID. Save already records it, so these rows can't be traced to the serial that caused the adjustment. The transfer log written on this path should carry the serial's DetailID like the Save path does, so audits and reports can link each adjustment to its serial.

In the serial-handling branch, the code updates the serial status with DetailID. It then calls LogInventoryTransfer to fill htTransferLog, and InsertInventoryTransferLog reads that hashtable. The comment says the call order must stay that way. This private overload stores ItemID, CashierID, the absolute quantity, ReasonCodeID, the StockAdjust type, Cost and ComputedQuantity, but no DetailID key. Its summary says it deliberately differs from the overload Save uses. So the insert never sees a DetailID, even though DetailID is in scope right at the call site.

I'll give this overload a DetailID parameter and add it to the hashtable the same way Save's overload does. I'll pass the existing DetailID from the call site and keep the call order. I could have set the key in the hashtable after the call, but that would split the log construction across two places. I'll update the summary comment, since it now describes the opposite behaviour. I should check whether the insert routine needs the key present or just tolerates it; Save already supplies it, so the column probably exists.

The test should run ToMain on a serialized item and assert that the InventoryTransferLog row with a positive Quantity for that item has DetailID equal to the returned serial's ID. It should also keep the existing assertions on item quantity and serial statuses.